Several identifiers in the SQLite data layer and nearby common code are misspelled or misleading, which makes the code harder to read and search. Examples include a tag-count method named `GetCntTagy`, a `statonName` property, an image helper spelled "Souce", and variables called `librarys` or `tags` that actually hold media ids or search words. The names should be corrected so each one says what it holds, and every caller should be updated to match. The names `GetCntTag` and `stationName` are the ones callers will use. Nothing about queries, results or behaviour should change.

The data layer works, but its names mislead. In `GetTagsByCategoryId`, the array filled from `GetMediaIdByTagId` is called `librarys`, yet it holds media ids, the `row["id"]` values collected in that method. Inside `GetMediaIdByTagId` the list under the same name holds the same ids. The keyword search splits its input on spaces, after turning full-width spaces into normal ones, into an array called `tags`. Those entries are search words bound as `@word` parameters, and the query also joins `TAG`, so "tags" invites confusion with real tag rows. In the method that rewrites a media item's tags, the id returned by `GetTagId` or `AddTagDb` sits in `tagy_id`, and the public count method is `GetCntTagy`. None of this is a bug, but each name points the reader the wrong way.

I'm renaming in place: `librarys` becomes `mediaIds` in both methods, the split array becomes `keywords`, `tagy_id` becomes `tagId`, and `GetCntTagy` becomes `GetCntTag`. I'm also fixing `GetImageSouce` to `GetImageSource`, the `GetTimeText` parameter from `timespan` to `timestamp` (it is parsed with `DateTime.TryParse` as a point in time), and the `statonName` property to `stationName`. The comments that mention `librarys` get updated too, so they keep matching the code. I could keep the old public names as forwarding aliases, or just add comments explaining the odd names. That would leave two spellings to maintain for an application-internal API, so I'm renaming outright and fixing the callers.

Behaviour has to stay identical. The SQL text doesn't change. The bound parameter names are still built as "@media" + i and "@word" + i, only from a renamed array. The guard `mediaIds != null && mediaIds.Length > 0` keeps the rule that an empty result drops the `IN` filter, so the count still covers every tag in the category. In the tag-rewrite loop, 0 from `GetTagId` still triggers `AddTagDb`, and empty tag strings are still skipped. The `GetImageSource` rename is private, and its only shown call site moves with it.

The real risks are the public and name-bound identifiers. `GetCntTag` is public, so every caller of `GetCntTagy` in the project needs updating; the compiler will point them out. The `stationName` property is more subtle. If it is used in data binding, serialization or any lookup by property name as a string, the compiler won't catch a stale "statonName", and a binding would probably just fail quietly. I need to search the project, including markup and string literals, for the old spelling. Renaming the `GetTimeText` parameter only breaks callers that pass it as a named argument, so that is worth a quick search too.

While I'm here, I should look for other uses of the old spellings, such as "tagy" and "Souce", so the naming ends up consistent. I'll leave the logic alone even where it looks odd, because this change is only about names.

For tests, the point is that nothing observable moves. A test of `GetTagsByCategoryId` with `tagIds` that match some media should return the same filtered counts as before. With tags that match no media, it should still return counts across the whole category. `GetCntTag` should return the same count the old method did for a given tag id. The keyword search should still treat multiple words, including ones separated by a full-width space, the same way. An item built from a row with an image type should still get the same `imageSrc`, and whatever view shows the station name should still display it after the property rename.